In Menu_StartScreen, the loading-indicator setup names its sprite variable `snow`, though the sprites are the small "dot.png" dots collected into `mDots`. The misleading name makes the start screen harder to read and maintain. The variable should be named for what it holds, and nothing the screen shows or does should change.

When the game has not started yet (`gStarted` is false), the start screen builds two rows of three dots. Each comes from `mToolkit.addSprite("dot.png", ...)` at y 750 or 760, spaced `i * 8` apart. Each is scaled by 0.4 and set to half alpha, then added to `mDots`. The local `UISprite` that holds each one is called `snow`, probably a leftover. Nothing here is snow, so a reader is sent looking for a snow effect that isn't there. Renaming it to `dot` matches both the asset and the list it feeds.

The variable is local to this block and used only inside the two loops, so the rename touches nothing outside them. I keep the two loops as they are and don't fold them into one or pull out a helper. This is purely a naming cleanup. I'm making similar renames in the other menu scripts, so restructuring would make the set harder to check. The behaviour is unchanged: the positions, scale, alpha, and order added to `mDots` all stay the same. There is nothing new to test beyond the project compiling and the dots still appearing.